On the calculation form, the two notice labels and the support link that appear when a welded section in S235 or S275 blocks the Add button are still named lbl_galbevex1, lbl_galbevex2 and lnk_galbevex. That naming no longer matches what the controls represent, which makes the form code confusing to maintain. The controls should carry the tecom naming throughout the form, with no change in behaviour.

In the steel selection handler, three controls are toggled together. For welded sections in S235 or S275, btn_Add is disabled and the two labels plus the link are shown. In the plain else branch, Add is enabled and they are hidden. When no steel is selected, Add is disabled, they are hidden and the reduction curve image is hidden. The CHS_Catalogue branch for class 4 circular sections does not touch these three controls. Elsewhere in the form, the link's text is set to the support address, and the label texts are built from str_Galbevex1 and str_Galbevex2, followed by "." and ":".

This is a pure rename to lbl_tecom1, lbl_tecom2 and lnk_tecom. Because VB binds these Friend WithEvents fields by name, the designer declarations and every reference have to move together. That means the visibility toggles here, plus the text assignments in the load code, or the form won't compile. I'm leaving the str_Galbevex1 and str_Galbevex2 string variables alone to keep the scope tight; renaming them can come later. There's no logic change, so a check should pin down the visibility states: all three shown when Add is disabled for welded S235 or S275, hidden in the else branch, and hidden when no steel is selected.